Some callers post error-controller messages under the severity name FLIGHTERROR, and the severity enum has no member of that name, so those posts cannot map to a severity. They should be treated as Critical, in the same way as the other error-style aliases such as CEFATAL and ERROR.

The severity enum in the CErrorController namespace uses alias members to fold the many names callers post under into three real levels: Information, Warning and Critical. The Critical group covers Error, ERROR, High, HIGH, Grave, CriticalException, CRITICAL, critical and CEFATAL, but it has no FLIGHTERROR. Any caller that names that severity, whether through a by-name parse or a direct member reference, probably fails to parse or to compile today. The cleanest fix is to add FLIGHTERROR = Critical to that alias list, not to create a new distinct level. That keeps the pattern the enum already follows, so existing switches and comparisons on Critical need no changes.

Because FLIGHTERROR shares Critical's underlying value, it becomes a duplicate value. ToString on a Critical value can therefore return an alias name rather than Critical, and that is already true with the current aliases. The validation-state enum elsewhere is getting similar aliases, and any callers that post FLIGHTERROR still need checking. A test should confirm that FLIGHTERROR parses and compares equal to Critical.